The composer and plugin sources still refer to the platform under the old `_3S.ElreVia` root namespace. The referenced libraries now expose everything under `PELTELOR.ElreVia`, so imports, namespace declarations and fully qualified names no longer match and the code won't build against them. Every reference, including inline fully qualified type names, should point to the `PELTELOR.ElreVia` root with no change in behaviour.

This file declares its namespace as `_3S.ElreVia.Composer` and imports `_3S.ElreVia.Core` and `_3S.ElreVia.Core.Objects`. Inside `AreLibsLoaded` and `IsOnline` it also spells out `_3S.ElreVia.Core.LanguageModel.ILanguageModelManager9` and `_3S.ElreVia.Core.Online.IOnlineManager4` in full. The `as` casts there matter. If a fully qualified name is left on the old root, that is a compile error at best. At worst it resolves to a stale type, and the cast quietly returns null. `AreLibsLoaded` would then always report libraries as loaded, and `IsOnline` would always report offline. So I have to catch the inline qualified names as well as the using lines.

I'm doing a straight rename of the root namespace and not adding a `using _3S = ...` alias or similar shim. The other composer files move their own namespace declaration to `PELTELOR.ElreVia.Composer` at the same time, and a half-migrated tree would split the Composer namespace in two. The `EvreZo.Common...` plugin code keeps its own namespace and only needs its imports and qualified references updated. The SFCEditor injection properties with generic type arguments need the same treatment. A project-wide search for `_3S.` afterwards should come back empty. To verify, a clean build should succeed, and `AreLibsLoaded`/`IsOnline` should still give the same results for a loaded or online project.